The signature object's public fields don't hold what their names say. `Policy` carries the signing time, and `Reason`, `ContactInfo` and `Location` are shifted one slot against the /Reason, /ContactInfo and /Location dictionary entries. Callers reading these fields get the wrong data. Each field should hold its own entry, with the signing time under `SigningTime`.

In this signing code, the signature's `Policy` is set to the signing time, both when a signature is created and when it is refreshed with the current time. The `contactInfo` argument goes into the `ContactInfo` field, and the `location` argument goes into `Location`. The writer then puts `ContactInfo` into /Reason and `Location` into /ContactInfo. The reader mirrors this, so round-trips stay consistent. The trouble is the names, and the summary loader already needs a comment to explain the mismatch.

I'll rename `Policy` to `SigningTime` and make the reader and writer map each property to its own key. In this file, the written dictionary must not change. So the value that lands in /Reason now goes into `Reason`, and the value that lands in /ContactInfo goes into `ContactInfo`. Only patching the writer would leave readers of the fields still getting the wrong data. The parameter names here still don't match where their values end up, and that probably deserves a separate look.

A test should sign with distinct strings and check /M, /Reason, /ContactInfo and /Location. It should then reload the signature and confirm each field returns its matching entry.